Across the Summary controls, local variables that hold the main window's view model go by names that hide what they are. In this control's session start, session end and close handlers the `MainViewModel` taken from DataContext is called `model`, which is easy to confuse with the real data models it reaches through `CurrentModel`. Sibling controls have similar problems, such as `ABC`, `nothing`, `query`, `mvm1` and the misspelt `starButton_Clicked`. I want these handlers to read clearly, with every view-model reference named for what it is. Nothing the user sees should change.

Each of the three button handlers in this control casts DataContext to `MainViewModel` and stores it in a local called `model`. `btnSendSessionStart` and `btnSendSessionEnd` return early if that cast yields null. They then walk `PLSConnect.DevicesConnected`. A demo device, matched by name on "1234" for start or some equivalent check for end, gets the fired event. An attached device goes to `PLSConnect.StartSession` or `EndSession`. Anything else falls back to `FireSessionStart` or `FireSessionEnd`. `btnClosed` checks only `CurrentModel`, fills `txtMeas` with a random value if it is empty, builds a fake measurement, and adds it to the first compatible connected device.

The trouble is entirely in the naming. In `btnClosed` the local `model` is a view model, yet the code keeps writing `model.CurrentModel` and passing it to `GetRandomValue` and `CreateFakeMeasFromModelDemo`. There, "model" means a product or door model. Reading `model.CurrentModel` makes you stop and work out which "model" is meant. I rename the local to `viewModel` in all three handlers so the type and role are plain at each call site.

I considered reaching for DataContext directly at every use, which the code in sibling controls sometimes does. I'm not doing that here. These handlers touch the view model many times, and in the start and end handlers the null check only means anything when it is made once on a local. A named local is clearer and keeps one cast per handler. I'm also keeping the explicit cast style, not switching to `as`. Changing from a cast to `as` would change behaviour when DataContext is the wrong type, and this is meant to be a rename only. The `(MainViewModel) DataContext` cast, the null checks, the device ordering and the session-active flag handling all stay exactly as they are.

Some edge cases have to carry through untouched. `btnClosed` still assumes DataContext and `CurrentLocation` are set and checks only `CurrentModel`. That is what the existing comment says, and a rename should not quietly add guards. In the end handler, `SessionActive` must still be cleared before `FireSessionEnd`, so that handlers see the session as closed. All of this comes from keeping the statements in place and changing only identifiers.

The same cleanup belongs in the neighbouring Summary controls so the naming is consistent. The line-simulation start handler's `model` becomes `viewModel`. The grid cleanup's `query` becomes `mainViewModel`, and `ABC` becomes `innerGrid`. The placeholder `nothing` becomes `dummyBlock`. The duplicate `mvm1` lookups collapse onto the existing `mvm`, which is the same DataContext cast. The loop variable `devices` becomes `device`. The misspelt `starButton_Clicked` becomes `startButton_Clicked`, with its caller updated. I'll also fold a few single-use temporaries, like the `TimeSpan timer` and the `mw` locals, into their one use. The XAML wires handlers by name, so I'm not renaming any event handler such as `btnSendSessionStart`. Before renaming the private `startButton_Clicked`, I still need to confirm nothing references it from markup.

Since nothing should behave differently, the checks are about equivalence. Start session on a device named with "1234" should still fire the view model's session start and stop after the first match. An attached device should still go through `PLSConnect`. `btnClosed` with empty text should still generate a value and add one measurement to each of the chosen device's three collections before `Connect_OnMeasurement` is raised. With no `CurrentModel`, it should still show the "No Active Model" box. Building the solution confirms that no leftover reference to the old names remains.